When traversal of a remediation tree hits an unexpected error, such as a node with no input, the exception is logged and swallowed. TreeStatus is left unset, so callers cannot tell that the run broke. Any such error should end the run as Failed.

At present TraverseTreeAsync catches every exception, logs the message at Error and the full exception at Verbose, and returns. Some paths set TreeStatus before they throw, for example InvalidTree or Failed. Any other error, such as a node whose Input is null or a null Children collection, leaves TreeStatus null. The comment above the children loop even says that such a throw is swallowed. A caller reading TreeStatus afterwards sees nothing and cannot tell a crashed run from one that never set a status.

I'll assign Failed in the catch block only when TreeStatus is still null, using ??=. An unconditional assignment would overwrite the more specific status already recorded, such as InvalidTree. I'll also update the comment by the loop so it says the run now ends as Failed. The existing null-skill test should cover both paths. One run uses a skill that returns null. The other clears the root node's Input under an echo skill so traversal throws. Both runs should report "Failed" and leave the root node unexecuted.